When a measurement has an image, a missing or unreadable picture file, or a failed image upload, throws out of the measurement sync step. A broken image should not fail the whole measurement's sync. The error should still be logged, and the image should simply stay marked as not uploaded.

In the sync step, after the measurement itself is handled, the code checks `measurement.ImagePath`. If it is set, the code reads the file from `_deviceService.GetPicturesFolder()` and sends it with `apiClient.Measurements.UploadImageAsync`, storing the result in `ImageUploaded`. Both calls sit directly inside the outer try. A deleted picture file, a read error or an upload exception therefore goes to the outer catch. That catch probably treats the whole measurement as failed, even though the measurement data itself may already have gone through. The image is an optional part, so its failure should be kept apart from the rest.

I'll put a local try/catch around just the read and the upload, and log the exception with `_firebaseService.LogError` so failures stay visible. I won't add a `File.Exists` check, because that covers only the missing-file case and not read or network errors. If either call throws, `ImageUploaded` is never assigned and keeps its prior value, so a later sync can probably retry the image. A test should pin three things: a missing image file logs one error, it does not reach the outer catch, and `ImageUploaded` stays unchanged.